The load routine for activity and game-detail data stores each saved JSON string in a throwaway local (`str`, `str1`) before parsing it. These temporaries add noise and poorly named variables. Tidy this up so the load path reads cleanly, with exactly the same loading behaviour as now.

Right now the loader reads the saved string for LocalActivityFileSaveKey into `str` and parses it into localActivityData with JsonUtility.FromJson. It then does the same for GameDetailFileSaveKey through `str1` into gameDetailData. Neither local is used again, so I can pass each PlayerPrefsSystem.Instance.GetString call straight into FromJson. The order stays the same, and so does the empty-string default. I considered making a helper to load and parse by key, but with only two call sites and different types, inlining is simpler and keeps the two loads side by side.

This is purely a readability cleanup. Both fields are still overwritten by the parse result, and the later null check on localActivityData or gameDetailData works the same way, including when the saved string is empty. Nothing else should need to change. A round-trip test of saving and then loading should still pass, and so should a test with no saved data that reaches the null-recovery branch.